The options and help windows open on the root, beside main rather than inside it. So when the options window raises a message in main's popup, such as the parental-password mismatch, that message sits behind the window and cannot be dismissed. Those windows should open inside main's popup container, beneath the message popup, so the message stays on top and takes the click.

Today the header's botOpciones loads "opciones" straight on the root, and this test says so: it finds the window as "opciones" and waits for it to close by checking that m_p.Find("opciones") is null. A window on the root is outside main's stacking, so main.mcPopUp cannot come above it. The login's options and help buttons behave the same way. I'd rather move these windows into main.mcContenedorPopup than raise the popup over the root, because the container is already there to hold windows under main, and its ordering puts mcPopUp above them.

Every test path into these windows changes with the move. Here I prefix the options and parental-control paths with a Pop prefix, kept next to Cab. That covers the UntilShown wait and the closed check after botAceptar; the closed check should still see null once the window is unloaded from the container. The parental-password flow, the chatOn toggle and the PlayerPrefs checks stay as they are. The login tests need the same new paths for "ayuda" and "opciones". One of them should click main.mcPopUp.botAceptar while the options window is still open, then assert the popup is hidden. That is the behaviour this change exists for.